The reset card no longer builds. The shared ember vocabulary and the side dialog's builder have been renamed. EmberMood.Keen and EmberPose.Standing no longer exist, and SideDialog.Build now takes width, stageWidth and buttons. The card should compile again and still show the same ember, layout and buttons.

In ResetPieces, the glow above the copy builds an EmberView at 136 with EmberMood.Keen, the day's stage and EmberPose.Standing. The card is made with SideDialog.Build using the named arguments cardWidth: 760, bodyMaxHeight: 230 and footer: [keep, reset]. Other screens are already moving to the new names. SparkLanding, PledgeSheet and WelcomeBackScreen go from Standing to Idle, and from moods like Content and Success to Pleased and Triumphant. So this file is probably just left behind on the old API.

Standing maps straight to Idle, as it does in the other screens. Keen has no obvious one-to-one successor, and Excited is the nearest fit for an eager ember on a reset offer. That choice still needs a visual check. For Build, I'm assuming cardWidth becomes width, bodyMaxHeight becomes stageWidth and footer becomes buttons, keeping 760 and 230. Whether 230 really means the same thing under stageWidth needs checking in SideDialog. The focus-on-Keep handler and the keepUnlessBusy dismissal stay as they are. A test could build the card and confirm Keep receives focus on load.